When prizes are assigned for a division, each team gets its scratch or handicapped prize total, but nothing records what each bowler on that team is owed. Checks are written per bowler, so someone has to split team prizes by hand, which invites mistakes. I want prize assignment to also produce the division's individual prizes: every bowler on a team that won money gets an equal share of that team's prize, carrying the team's rank. Running assignment again must replace earlier individual prizes rather than add to them, and a failure to save any of them should make the assignment report failure.

Today AssignPrizes loads the division, works out a prize for every team in prizeByTeam (tied teams share the places they cover, and last-place tie cash can join the share). It then writes the amount into ScratchPrize or HandicappedPrize depending on the division type and saves each team through the team service. The responses go into one response object, and the method returns its IsSuccessful. Nothing in this flow works at the bowler level, even though checks are written to people and not to teams.

I'll do this as a second pass after the team loop, once prizeByTeam is final. First I remove every individual prize already stored for the division. AssignPrizes can be run again after scores or ties change, and saving new rows without clearing the old ones would pay bowlers twice. Then for each team whose prize is greater than zero, I fetch its team participants. For each participant I save a TrnIndividualPrize carrying the division id, the participant id, the PersonId looked up through the roster participant record, the team's rank from GetRank(team, isScratch), and the team prize divided by the participant count, rounded to two decimals. The delete response and every save response go into the same response object. A failed delete or save then turns the method's result false, which matches how team saves are already handled. I'll also update the summary comment to say this.

The new collaborators are ITrnIndividualPrizeService, ITrnTeamParticipantService and ITrnRosterParticipantService. I'll inject them as Lazy<T>, the same way the division and team services already come in. That probably also avoids construction cycles between these services. This changes the constructor, so the DI registration needs a look, and any test that builds the service must pass the extra arguments. Filtering on a positive prize matters. Teams ranked outside the paid places end up with 0, and they should get no individual rows rather than zero-value checks. A paid team with no participants simply produces nothing, because the inner loop never runs and no division happens. I'm relying on each participant's TrnRosterParticipantId resolving to a roster participant. That assumption is worth keeping in mind.

An alternative would be to compute shares lazily wherever checks are printed. But storing individual prizes keeps the check amounts fixed at the moment prizes are assigned, and keeps the splitting rule in the one place that already owns prize logic.

The existing tests need the new mocks. By default the delete should return a DeleteResponse and the participant lookup an empty list, so the current prize-splitting tests keep passing unchanged. A new test should use a scratch division paying 100 at rank 1, with one paid team of two bowlers and one unpaid team. It should check that the delete happens before any save, and that exactly two individual prizes are saved. Each should be for 50, with rank 1, the right participant id, and a PersonId taken from the roster. No prize should be saved for the unpaid team.